The point spreadsheet editor calls shared helpers by bare name: the string check `IsValid` and the grid export routines that copy to the clipboard or send to Excel, Word or the browser. Nothing in the form says which helper module each call resolves to. That makes the calls hard to trace, and they can bind to the wrong routine or become ambiguous if another imported module defines the same name. Each of these calls should name its owning helper explicitly. The editor should behave exactly as it does now, and the other grid forms should get the same treatment.

Today the editor's action handler checks its inputs with bare `IsValid(ValOne.Text)`, and sometimes also `IsValid(ValTwo.Text)`. This happens in every branch that takes a value: "Add to Point", the Northing, Easting and Elevation add and scale actions, the description prefix, replace, remove and set actions, and the number range select and clear actions. The cell validation path also uses `IsValid(VldMsg)` to decide whether to show the message box and set `e.Cancel`. The toolbar handlers call `SendToClipboard`, `SendToExcel`, `SendToBrowser` and `SendToWord` on `WrkGrd` with no qualifier. All of these resolve only because some imported module makes the names visible, and a reader cannot tell from this form which module that is.

The cause is that the helpers sit in general modules, and VB lets any module member be called by bare name once the module is in scope. That is convenient, but it is fragile. If a second module in scope ever exposes an `IsValid` or a `SendToExcel`, the call becomes ambiguous or quietly binds elsewhere. `IsValid` is a particularly generic name. I want each call site to name its owner: `GenStrings.IsValid` for the string check and `SupExtDataGrid` for the grid exports.

I could instead add an import alias at the top of the file, or rename the helpers to something more distinctive. An alias still leaves each call site unclear, and renaming the helpers would touch every caller and their definitions for no functional gain. Qualifying the call keeps each helper's signature and behaviour as they are, and it makes the dependency visible right where it is used.

Behaviour must stay identical. `SendToExcel` and `SendToWord` keep their `True` argument in this form. `IsValid` is still evaluated before `IsNumeric`, and the `AndAlso` short-circuit in the two-value branches stays as it is. Other bare calls remain in this form, such as `SplitLast`, `ToInteger` and `IsNumeric`, the last of which comes from the VB runtime. I am leaving them alone for now, but `SplitLast` and `ToInteger` probably deserve the same look later. I also need to confirm that `GenStrings` and `SupExtDataGrid` are the modules that actually define these members. If one is a non-module class, the members must be `Shared` for the qualified call to compile.

The same pattern repeats across the other forms with grids and point groups. `PntInqCompare`, `PntAddDiff`, `PntCogoBlock` and `EpaSwmmImport` need the same qualification on their `IsValid` and send-to calls. They also call `CheckAdd`, which becomes `DoublePair.CheckAdd`. `PntCogoBlock` calls `FieldList`, which becomes `PointList.FieldList`. `EpaSwmmImport` calls `Centroid`, which becomes `SupExtPoint3d.Centroid`, next to the `SupExtPoint3d.CentroidMethod` it already names. I should search the project for any remaining bare uses so that no form still depends on the implicit resolution.

The main check is that the project builds with no ambiguity warnings. A quick manual pass should then confirm that nothing has changed. An empty `ValOne` must still make the value-driven actions do nothing. "Desc Remove" and the number range actions must still require both boxes. A non-empty validation message must still cancel the edit. Each toolbar button must still send the grid to the same target with the same flag. If there are unit tests around `GenStrings.IsValid`, they should pin down that empty and whitespace-only strings are handled the same way as before.